The clock-reading game in chapter 10 has no test that plays it the way a child would. Nothing currently checks that pressing "check" again on the same wrong time is ignored instead of replaying the error sound. Nothing checks that the needles can be picked up, turned and dropped with the mouse, or that an accepted answer nudges the hour needle forward by the minutes. Nothing checks that the clock resets for the next question or that the game ends with the right score. I want an end-to-end test covering all of that, so changes to the game's input or scoring can't quietly break it.

The existing tests in this class build each game from scene helpers, drive it with Player clicks, frames and timed runs, and then check which clips played and how the game ended. I want the same kind of test for ClockLearnGame. It needs a real-looking clock: twelve Hour marks laid out on a circle of radius 2 at h·π/6 from the top, so 12 sits up and 3 sits right. Each mark carries both its 24-hour and 12-hour values and its minute value, h·5 mod 60. The game also needs the good and bad clips, a stars effect, a check button, and an ObjectSequence of Question bubbles, one for each kind: fixed, minutes, any, half, quarter. Only "minutes" and "any" get a minutes display. Setting toAsk to 2 keeps the run short.

The needles need some care. The game probably works out where a needle points from its child, so each needle is a sprite with a "head" child at its tip and a BoxCollider2D running along its length, which makes it clickable. I build both needles with one small generic helper typed on the LookAtMouse subclass. The hour needle starts at 270 degrees, which gives me a known rest angle to check the reset against.

The first thing to pin down is the repeated wrong answer. Pressing check twice without touching the needles should play "bad" exactly once, because the second press submits the same wrong time. That is the behaviour a child relies on to avoid being scolded over and over.

Next comes setting the asked time through the mouse rather than writing angles directly. Writing angles would skip the very pick-up, follow and drop path I want covered. A helper reads the current bubble: the hour from the first display, and the minutes from the second display when there is one. Otherwise the minutes come from the bubble's kind: 30 for half, 15 for quarter, 0 for the rest. For each needle it moves the mouse to the head, clicks the needle, moves the mouse to the target mark, runs a frame, and clicks empty space to drop it. Mark indexing needs care. Using (hour + 11) mod 12 as the array index maps hour h to mark h for both 1–12 and 13–24. Using minutes/5 + 11 maps 0 minutes to the 12 mark.

Once the answer is accepted, "good" should play once. The hour needle should then sit past its mark by half a degree per minute, like a real clock. The helper returns that angle as (720 − 30·hour − minutes/2) mod 360. The 720 keeps the value positive for afternoon hours. After 2.3 seconds I expect the hour needle back at 270 for the next question. That timing is my reading of the game's delay and probably needs confirming against its coroutine.

Finally, I answer the second question, run 0.6 seconds, and assert that the game ended with 50. The score should stay at 50 even though one wrong attempt came before the first right answer. The other kinds of bubbles get exercised only as the sequence happens to pick them. Since the helper handles every kind, the test should hold whichever two come up. No game code changes. If the test fails, that points to a real defect to fix separately.